On S-series units, replies to the output resolution status, output position, output size and bitmap-shown queries (@GTD, @SOP/@GOP, @SOS/@GOS, @SBM/@GBM) put values on the wrong window or fail outright. The unit numbers its outputs as main windows n and PinP windows 200+n, but the parser treats that number as a plain 1-based index. PinP settings are lost and can run past the array. These replies should land on the same output the rest of the program uses. The idle-time setting sent as @SIT/@GIT is also ignored today. It should be stored so the program knows the unit's non-operate time.

Right now the reply parser indexes Output(...) and gBitmapConfig(...) directly with bParam(lLoop) - 1 in the @GTD, @SOP/@GOP, @SOS/@GOS and @SBM/@GBM cases. That works when the unit reports outputs as 1..N. On S-series units, though, the main windows are n and the PinP windows are 200+n. A PinP output number minus one is therefore far past any sensible index. It either throws or writes to the wrong slot, and the position, size, resolution status or bitmap state for that window never reaches the right Output entry.

The project already has ConvertSwitchingParameter, which is probably used elsewhere to map the unit's output numbering into our internal 1-based numbering. I will wrap each bParam(lLoop) with it and keep the existing "- 1". I prefer reusing it over writing a local "if > 200 then subtract" here, so the mapping stays in one place and matches what the switching commands do. I still need to check that ConvertSwitchingParameter passes non-S-series numbers through unchanged, so older units keep working. I also need to check that it handles the main-window range as identity. In the @GTD and size/position loops, only the output index goes through the conversion. The values themselves (status, PosH/PosV, SizeH/SizeV, bitmap status) remain raw bParam entries.

Separately, @SIT/@GIT replies currently fall through without effect. I will add a case that stores bParam(0) into gNonOperateTime, next to @SMU/@GMU, which handles its one-value reply the same way. gNonOperateTime needs to exist as a module-level variable. If it does not, it has to be declared, and any UI that shows the idle time should read from it.

Tests should feed @GOP, @GOS, @GTD and @GBM replies that use a PinP number such as 201 and confirm that the matching Output or gBitmapConfig entry updates with no out-of-range error. The same replies with main-window numbers, and with a non-S-series unit's numbering, should update the same entries as before. A @GIT reply should set gNonOperateTime to the reported value.